The door's loudness meter lags about a second behind the microphone, so a loud sound takes a long time to register. The level should reflect what was just heard. Microphone recording also keeps running after the door object is destroyed, and it should stop.

Right now the level check reads a window of 128 samples starting at Microphone.GetPosition, which is the write head. In a looping recording clip, the data just past the write head is the oldest audio, about one clip length behind. That is why the meter shows stale sound. What I want is the 128 samples just before the head. Subtracting sampleWindow alone can go negative near the start of the loop. So I add microphoneClip.samples before taking the modulus, which keeps the index in range and wraps it round the loop. A window that straddles the end of the clip should be handled by GetData on a looping clip, but I should confirm that.

The recording is started once and loops until it is ended. So I end it in OnDestroy with the same microphoneName. The test should drive the microphone amplitude and check that, after a few frames, the volume text no longer reads "音量:0", instead of waiting for old data.